Picking a location from the model triggers a locate step that fills the grid dropdowns. Filling them fires the selection handler as if the user had chosen a grid, which causes spurious reactions. Separately, cancelling a pick leaves the picking state stuck. Only genuine user choices in visible dropdowns should react, and cancelling a pick should fully end it.

When a pick is cancelled, the handler sets _isPicking to false, resets BtnPick's text and calls StopMouseHook. It never clears _inPick, which other code probably uses to tell that a pick is in progress. Left set, it can make later code behave as if a pick is still running, so I'll reset it in that branch with the other cleanup. How _inPick is set and read elsewhere still needs a look.

CmbGrid_SelectionChanged runs on every selection change, including the ones DoLocate causes while it fills CmbGrid1 and CmbGrid2. Going by what the new guard needs, those combos are probably still hidden while they are being filled. So I'll return early when the sender's Visibility is not Visible. That avoids adding a separate suppression flag that every fill path would have to manage. A test should check that filling a hidden combo does nothing, while a user's choice in a visible combo still runs the handler.